The element browser control in Common.Controls no longer builds against the current project. It still refers to the interference-run interface and the form class by old locations, reads a parameter-name property that the parameter info type no longer uses, and pulls in licence and helper namespaces it does not need. The browser should compile again without changing behaviour. Its Init overloads should take the interference-run manager that the dialog's ShowDialog now passes. Column names should come from saved or default settings as before, and the form lookup and element manager setup should work as they do today.

Today the control's Init overloads load the saved column list through LoadSelectedParameters. If none is saved, they fall back to DefaultColumnsInitialization and save that result. Either way they build selectedParameters by projecting each ParameterInfo to its ParameterName. They then add the special hidden columns, create an InterFerenceCheck_BidBrowserElementManager on "ZALTEZAElementHid" when _bem is null, and look up the hosting MODIFY2_TEST form through global::MODIFY2_TEST. One overload types its interference-run argument as Utilities.InterferenceCheckInterferenceRun.I_InterferenceRun.

Each of these references is out of step with the code around it. The partial part of the same class that holds LoadSelectedParameters and DefaultColumnsInitialization compares and builds ParameterInfo entries by Name, so the projection has to read Name too. Otherwise the column list would key on a member the type no longer exposes in that form. The dialog's ShowDialog takes I_InterferenceRun from Common.InterferenceCheck.WithTable and drops its import of the old Utilities.InterferenceCheckInterferenceRun namespace. So this Init overload has to take the same type, or the dialog cannot hand its manager through. Writing MODIFY2_TEST with global:: pins it to the global namespace. The plain name lets normal resolution find it through the imports already in the file, which is probably where the form now lives.

For InterFerenceCheck_BidBrowserElementManager I write the full Utilities name at all three construction sites. The file imports both Utilities and Common.InterferenceCheck.WithTable. The bare name is probably ambiguous or resolves to the wrong class once the WithTable types come into play. I could add a using alias, but a single explicit name at each call keeps it obvious which manager is built. It also matches how the interface parameter is already spelled out in full, and it leaves no alias to trip over in other partial files of the class.

The unused imports go at the same time. These are Ac.Gui.Extensions, the Controls.Controllers and Controls.Models namespaces, Common.Data, and the Ac.Products.Licence and Tallenex network licence namespaces. Nothing left in this file needs them, and keeping them only risks more name clashes and ties the control to assemblies it does not use. I still need to check that nothing else in this file, outside the parts I am editing, quietly depends on one of them.

A few edge cases matter. When no saved list exists, the default list is built, saved, and then projected, so the Name change must cover both branches in every overload, not just the loaded path. DefaultColumnsInitialization relies on Name to avoid duplicating Category, Family and the type parameter. Reading ParameterName here while the defaults check Name would let the two disagree. AddSpecialColumns still appends the two hidden columns after the projection, so the order of the visible columns is unchanged. Callers of the old Init signature elsewhere in the project probably also need to move to the WithTable interface, and I should search for them.

A test should pin down four things. First, with no saved settings file, Init yields selectedParameters holding the default column names plus the two hidden ZALTEZA columns. Second, with a saved list, the names come straight from it in order. Third, the overload taking a WithTable.I_InterferenceRun accepts the manager ShowDialog passes. Fourth, _bem is created once per control and reused on later Init calls. Beyond that, a clean build of the project is the main check, since most of this work is about name resolution.